Lists of asset types should only offer the sensor types the current licence covers, and this filtering should also work on database queries, not just in-memory collections. Today the in-memory helper relies on a queryable form of the filter that still needs writing.

The existing IEnumerable overload of ExcludeUnlicensedSensorTypes already turns its input into a queryable, calls a queryable ExcludeUnlicensedSensorTypes, and exposes the result again with AsEnumerable. The real filter therefore belongs on IQueryable<TAssetType>, so callers holding an EF-style query can narrow it before it runs, and the enumerable path can reuse the same logic through LINQ-to-Objects. I make it generic over TAssetType constrained to AssetType so derived sets keep their element type.

The filter keeps every asset type that is not a SensorType, plus the sensor types whose Name appears in the licence's LimitToSensorTypes. When the licence gives no such list, I return the source unchanged rather than adding a no-op Where. I keep the predicate to a type test and a Contains on a captured list, which should translate for a database provider, though that probably needs checking. Tests should cover a restricting licence, one without a list, and a mix of sensor and non-sensor types.